The MGC sensor configuration classes, including the LEL one, no longer build against the current domain model. The sensor configuration base constructor, Reading and FlagOption have had their parameter names changed, and the plain `LogParser.Interfaces` import no longer resolves cleanly from inside the `LogParser.Domain` namespaces. The LEL sensor needs to build again with exactly the same settings as before: index, name, units, its three flags in their current order and byte values, and a single one-decimal %LEL reading. Nothing it reports should change.

The LEL constructor calls its base with named arguments: UnitSensorIndex, SensorName, AlarmStatus, IsCombustible, IsToxic, IsOxygen, DisplayUnits, CalibrationUnits1 and CalibrationUnits2. It builds its flags with `b0:` and, for Digital, `displaySeparator: true`, and builds its Reading with unitSensorIndex, displayValue and displayFormat. Those names no longer exist, so every call fails to bind. The `using LogParser.Interfaces` directive is also a problem. It sits inside `namespace LogParser.Domain.Mgc`, where `LogParser` is probably being resolved against something nearer than the root namespace. Qualifying it with `global::` forces the root lookup without renaming anything.

For the base call I keep named arguments and use the new names (configurationIndex, sensorName, alarmStatus, status, eventLog, restricted, concentrationUnits, zeroUnits, sensitivityUnits). The battery configuration already passes everything by position, but nine positional bools and strings are easy to misorder. The values go in the same slots as before: 4, "LEL", true, true, false, "%LEL", "mv", "uV/%CH4". The boolean names have changed meaning, though, so true/true/false deserves a second look rather than a blind carry-over. For FlagOption I pass the byte and the third argument by position. The Digital comment must change too: it should say the flag is restricted, not that it sets a display separator. The claim that pump and disposable LEL configurations do the same also needs checking. Reading becomes index 0, units "%LEL", numberFormat "0.0".

The O2, CO, H2S and battery configurations and several other Domain files need the same edits. The event code also moves from MgcSensorType.Unit to Device. A test should construct MgcLelSensorConfiguration and check the index, name and units. It should check three flags in order with bytes 0x00, 0x0F and 0x05, Digital carrying the true third argument, and one reading at index 0 with "%LEL" and "0.0".